The code that gathers which resources the active page is using still expects plain arrays from `Page.GetLayers()` and `Page.GetAudioEffects()`. Those now return lists, so this code no longer compiles. It needs to accept the new return types and behave exactly as before.

This code takes `Book.Instance?.CurrentPage` and, if it is not null, walks its layers. It skips text layers (plus a further condition on the next line) and adds each remaining layer's `Data.resources` to `lResourcesInUse`. It then walks the page's audio effects and looks at those where `HasClip` is true. The locals are declared as `Layer[]` and `AudioEffect[]`. Since the page accessors now hand back `List<Layer>` and `List<AudioEffect>`, the assignments no longer type-check. The smallest fix is to declare the locals as the list types. The loops only use `foreach`, so nothing else in them needs to change.

I could call `.ToArray()` instead, but that copies for no reason. `var` would also work, but the explicit type matches the file's style. Iterating the lists directly means nothing in the loops may modify them. These loops only read, but I should probably check whether the page returns its internal lists or copies. Other callers of these two methods probably need the same update. A test should confirm that the in-use resource set is unchanged for a page with text, image and audio layers.